In this big-endian byte conversion helper in the System namespace, the char methods `GetBytes(char)` and `ToChar(byte[], int)` just pass through to `BitConverter`. On little-endian machines they therefore produce and read host-order bytes. They need to use big-endian byte order so that chars round-trip with data that expects network order.

Today `GetBytes(char)` returns whatever `BitConverter.GetBytes` gives. `ToChar` reads straight from the caller's array at `startIndex`. On a little-endian host both use little-endian order, which breaks the point of a big-endian converter. I'm focusing on the char path here. Whether the other overloads, such as `GetBytes(short)` and `ToDouble`, already handle this still needs a look.

For writing, I get the bytes and reverse them in place when `BitConverter.IsLittleEndian` is true. For reading, I must not reverse the caller's buffer. So on little-endian I copy the 2 bytes at `startIndex` into a scratch array with `Buffer.BlockCopy`, reverse that, and decode it at index 0. On big-endian I decode directly. On a little-endian host, a short buffer or bad index now makes `BlockCopy` throw instead of `BitConverter`. Tests should pin that a known char such as 'A' encodes with the high byte first, that it round-trips, that a nonzero `startIndex` works, and that the input array is left unchanged.